The card scan service's GetCardScans method takes parameters named with a leading underscore (_filter, _sortBy, _cardScanStatus). That prefix normally marks private fields, so it is misleading next to real fields like _cardScanRepository. The parameters should follow ordinary C# parameter naming, with the same behaviour as today.

GetCardScans<T> in the service takes _filter, _sortBy and _cardScanStatus and forwards them unchanged to _cardScanRepository.GetAllByFilter<T>, along with the optional filterText. The same class stores its repository as a private field named _cardScanRepository. Using the underscore prefix on parameters as well makes parameters and fields hard to tell apart when reading the body. The sibling GetAllByStatus wrapper already uses a plain cardScanStatus parameter, so this method is the inconsistent one.

I will rename the three parameters to filter, sortBy and cardScanStatus in both the implementation and the interface declaration, so the two signatures keep matching. The types, the order, the filterText default of null and the forwarding call all stay the same, so behaviour does not change. The one thing a caller could notice is named-argument calls that still use the old names. I need to search for any of those and update them. Existing tests on GetCardScans should pass without changes. If anything is asserted, it should be that filterText still defaults to null and every argument still reaches the repository unchanged.